The cooking and brewing code has picked up some clutter that makes it harder to read and review. There are redundant casts, a fully qualified reflection type next to declarations that use the short name, a hard-coded "FishRaw" string in the culinary check, and a null check on `viking` that is repeated in the same condition. I want this tidied so the intent is clear. Nothing should change in what counts as culinary, the yield numbers, task selection, or how recipes are cooked.

Right now `IsCulinary` compares `prefab` against the string "FishRaw" even though the surrounding code treats FishRaw as a named item. I'll compare against the `FishRaw` identifier so the name lives in one place. It probably already exists as a constant, but I still need to confirm it exists and holds the same value. The `s_getSettlementId` field is declared as `System.Reflection.MethodInfo` while its neighbours use plain `MethodInfo`, so I'll shorten it. `Craft` tests `viking == null` twice in one condition. Dropping the second test changes nothing, because the early return happens in exactly the same cases.

The casts need a bit more care. In the yield formula, `(double)` wraps an expression that is either already double or float. Float widens to double implicitly, so `Math.Ceiling` resolves to the same double overload and returns the same value. The worked example in the comment (amount 2, quality 3, multiplier 0.5 or 0.3, yield 4) should still hold. In the brewer task lookup, `s_workProblem?.SetValue(__instance, (object)null)` becomes a plain `null`. With two arguments there is only one `SetValue` overload to match, so the cast adds nothing. I'm deliberately not touching control flow or reflection lookups in this pass. The goal is readability, not behaviour.

The same sweep covers nearby code. The Harmony priorities 800 and 200 become `Priority.First` and `Priority.Low`, with the comments updated to match. The `(MethodInfo)null` in the conditional inside `M` goes, and so does the `(float)` around `Convert.ToSingle`. A test should pin down behaviour: `IsCulinary` with a null prefab, with "FishRaw", and with each listed category. It should also check the yield for the commented examples and for quality 1, and confirm that `Craft` with a null viking or recipe returns without invoking anything.